The private alarm-count field in the current-alarm classes is spelled `_currentAlatmIndex`, a typo for "alarm". The same misspelling appears in the UXCT60 class and in the INTEGRATED alarm class, and it makes the code harder to search and read. I want the field named correctly everywhere it is declared and used. Behaviour must not change: the public `totalAlarm` property, the reset before each load, the record filling and the 1024-record limit should all work exactly as they do now.

In `CCurrentAlarm`, `_currentAlatmIndex` is a private UInt16. It counts the alarm records loaded into the 1024-entry `_Record` array. The load routine sets it to 0 before sending command 0x03. For each record whose ID is 5 or less, it fills the record's fields and increments the count. The loop runs until it sees an ID of 0xff or the count reaches 1024. The getter returns the same field. Nothing is wrong with the logic. The only problem is the misspelled name, so the fix is a pure rename to `_currentAlarmIndex`.

The field is private, so I can rename it without an external alias or a deprecation path. Callers only ever see the count through the property, and that property's name stays as it is. I also need to check how many places the typo appears. The INTEGRATED class declares the same misspelled field and uses it in both its UART load path and its Modbus load path, including the 1024 stop check and the year-filtered record copy. Fixing only one class would leave the names inconsistent, so I rename it there too. Other files probably carry the same spelling, so I'll search the whole solution for "Alatm" and rename every hit rather than rely on memory.

Since this is a rename, the main risk is a missed reference, and the compiler will catch that. A useful test loads a known response and checks that `totalAlarm` comes out the same as before. It should also confirm that the count resets on a second load and still stops at 1024.